The Rijndael encryption helper has no test coverage. It should be verified that text encrypted with a passphrase, salt, hash algorithm, iteration count, init vector and key size decrypts back to the original, including non-ASCII characters. Bad Base64 input or an unusable init vector should give null, not throw.

The test class already round-trips TripleDESEncryption with "Grüße", but RijndaelSimple has no such check. I want one test that encrypts "Grüße aus Köln" using a passphrase, a salt, "SHA1", two iterations, a sixteen-character init vector and a key size of 256. It should check that the cipher text differs from the plain text, then decrypt with the same parameters and compare. The umlauts matter here because they would show up any encoding mismatch between Encrypt and Decrypt.

The edge cases I pin down are failure paths. Decrypt given a string that is not Base64 should return null, and Encrypt given an init vector that is too short ("too short") should also return null. I still need to look at whether RijndaelSimple catches these exceptions and returns null. If it lets them escape, it has to be changed so the test holds.